The UID test swaps Console.Out to capture the "save the document" message. It only puts the real console back if everything in between succeeds. If an export or lookup throws, the redirect leaks into later tests and their output disappears. The test should always restore the console, whether it passes or fails.

Today the test saves Console.Out and points it at one StringWriter. It runs SetOptions(uids: true) and Export, then asserts that the message is present, clears the writer, and exports again. Console.SetOut(console) only runs near the end, after the first assertions. So a failed Assert.Contains, or an exception from Export or Entity, leaves the process writing into a dead StringWriter. Clearing a shared buffer partway through also makes the two phases harder to reason about.

I'll wrap both redirected phases in try/finally so the console is restored no matter what. That means the assertions have to move out of the try, after the finally. Otherwise a failure would still run inside the redirect window. I'll use two separate writers, first and second, one per phase, instead of clearing one builder. Then each phase's output stays intact for the checks afterwards. uid and again get declared before the try so they are still usable afterwards.

The checks stay the same: the first run mentions "save the document to keep them", the second does not, and the UID persists into the field value.